Under Mono on Linux, the Help menu's "Register" and "Check for updates" items do nothing, because passing a bare web address to the process starter does not open it. Both items should open their product and download pages in the user's browser.

Right now menuHelpRegister_Click and menuHelpUpdate_Click pass the URL straight to System.Diagnostics.Process.Start, as if it were a file to run. On Windows the shell hands that to the default browser. Under Mono it is treated as a program name, so the page never opens. The simplest fix is to start xdg-open and pass the URL as its argument. That goes through the desktop's usual handler and honours the BROWSER variable, so it is also easy to test. I considered falling back to the old call when xdg-open is missing, but these menus only need to work on the Linux desktop, so I'll keep it to a single call. I'll add a comment on why xdg-open is needed, because the reason is not obvious from the code. The About handler stays as it is.

The test should point BROWSER at a small script that records its first argument. It then clicks menuHelpRegister, pumps events until the record file appears, and checks that the file contains "product-page". In the same run it opens About and checks the product name label. I'll also reset BROWSER afterwards so that later tests are not affected.